If a config query is issued again before the previous asynchronous entity load completes, the earlier load's callback reads and unloads whichever entity the field currently holds. It should instead handle its own entity, so overlapping queries don't get the wrong text or lose the entity in flight.

QueryImp stores a new LJEntityConfig in this.entity and starts an asynchronous Load with OnEntityLoaded as the callback. OnEntityLoaded then goes through the field. It calls this.entity.GetText(), passes the text to SetQueryResult, unloads this.entity and sets it to null. If QueryImp runs again before the first load finishes, the field already points at the second entity. The first callback then reads the second entity's text and unloads it, and it nulls the field, so the second callback probably hits a null reference. The comment notes that a second result is dropped by SetQueryResult, but the entity handling still breaks.

I capture the entity in a local and bind it into a lambda. Each callback then works on its own instance and unloads that one. It clears the field only if the field still refers to that same instance. I keep the parameterless OnEntityLoaded as a protected wrapper over this.entity, since subclasses or other callers may use it. A test should start two queries, complete the first load, and check that the second entity is still loaded and still referenced by the field.